The Decorate helper in the game's tests calls the buy panel's onBuy and the select panel's onConfirm callbacks directly. It never presses the Buy and Confirm buttons. A broken button binding or a hidden button would still pass. The helper should go through the same buttons a player presses.

Decorate taps the group's icon_button and the first style by invoking their Button onClick handlers. That part already behaves like a click. But it calls ZDecorationBuyPanel.onBuy() and ZDecorationSelectPanel.onConfirm() directly, skipping whatever wires those buttons in the panels. If the Buy or Confirm button is unbound or sits at a different path, the test still passes. The closing assert on decorated and selectShowIdInvalid would then tell us nothing about the real UI flow.

I'll route both steps through Player.Click, passing the panel and the child paths "Panel/Buy" and "Panel/Confirm". The reporting and the lookup of the button probably belong in that helper rather than being repeated here. I still need to check that those paths match the prefab hierarchy, and that Player.Click fails clearly when a path is missing. The existing RunUntil wait for the select panel and the 60-frame settle stay the same. The test should pin that a real press on Buy and then Confirm leaves the group decorated with a valid shown style. I'll also update the doc comment.